Resetting the key bindings in the input menu does not bring back the original keys. Once a control such as Reload has been rebound, a reset keeps showing and using the rebound key. A reset should restore the inspector's default key, both in the menu text and in the live binding.

Today InputManager fills each menu row from PlayerPrefs, using the control name as the key. When nothing is stored, it falls back to buttonControls[i].keyCode. The next line then writes the parsed key back into buttonControls[i].keyCode. Rebinding also overwrites that field. So after a reset clears PlayerPrefs, the fallback reads the last rebound key and not the inspector value. The reset appears to work, because PlayerPrefs is empty, but the rebound key stays in place. I will copy the inspector keys into a list in Wakeful, before anything overwrites them, and use that list as the fallback. The other option is to stop writing into buttonControls, but input handling probably reads keyCode from there, so the snapshot is the less invasive fix. The gamepad fallback likely has the same flaw and still needs a look.

The existing reset test in InputTests should also check the result of the reset. After menu.ResetPlayerPrefs, the Reload row should read "R", and buttonControls[2].keyCode should be KeyCode.R again.